The e-mail service interface only covers template timing, through GetTimeSpans. Callers such as a setup screen cannot list the reserved e-mail templates or their active state, cannot load a template, and cannot save edits through the service contract. They need that contract exposed.

Today the e-mail service interface exposes only GetTimeSpans, which takes a TALLARIOEntities context and a ReservedEmailTemplateID. Other service interfaces in this batch are also gaining their members, so callers can depend on the contracts instead of on concrete classes. For e-mail templates, a setup screen needs four things: a list of reserved templates with their name and active flag, keyed by reserved ID; a simple ID-to-name list; a loaded EmailTemplateModel; and a save. These methods take no context and manage their own. I bring in AxisBusinessService.Model.Setup for EmailTemplateModel.

The update has one edge case to note in its doc comment. When no template exists for the reserved ID, it creates one, then applies fields and schedules in a single save. The implementing class probably needs these members added, and that still needs a look. Tests should pin down create-if-missing, the one-save update of the schedules, and the active flag in the reserved-templates dictionary.